The main HUD dialog does not build against the current shared APIs. Its rename request passes a packet ID cast to short, and its squads button calls ManageSquadsSetup with one argument. Both calls should match the current signatures so the HUD compiles and keeps working.

In the rename handler, the WS_CHANGE_CHAR_NAME_REQ request is sent through SendPacket.SendObject with the packet ID cast to short. The other call sites in this change pass the enum value directly, for example eGAME_PACKET_ID values. That suggests SendObject now takes the packet enum, or has an overload for it, and the short cast no longer matches. I drop the cast rather than add a short overload, so this call looks like the rest. I still need to check that WORLD_PACKET_ID is accepted by the signature SendObject has now. The squads button calls ManageSquadsSetup(false), but the method probably now takes a second bool.

For the second argument I pass false. I'm assuming that keeps today's behaviour for the main HUD path, which I still need to confirm against what the parameter means. I should also check any other callers of ManageSquadsSetup. A check should confirm that the rename request still goes out with the right ID, and that opening squads from the HUD behaves as before.